On the map select screen the station rows are ranked by distance from the current station, but the list on screen does not follow that ranking. Players should see the rows in the sorted order, and the route test should check the order they actually see.

Right now the creater sorts its rows and passes each one its rank through `setBtnBg(index)`, which only picks the even or odd background colour and fills in the reward text. The row transforms under `mappingBtnParent` keep the order they were created in, so the list on screen probably ignores the sort. The route test passes anyway because it reads `mappingBtns`, the sorted list, and never the hierarchy. I'll make `setBtnBg` also call `transform.SetSiblingIndex(index)`. It already gets the sorted index for every row, so the colour stripes and the position can't drift apart, and the creater needs no second pass. The hidden focused row is still a sibling, so it keeps its slot at the front.

The test should list the children of `mappingBtnParent` in hierarchy order and expect Harbour, Market, Museum. Harbour stays in that list even though it is inactive, because iterating a transform still returns inactive children.

Separately, the module initializer that clears the static fields on `Player.Reset` lives in `AdsTests`, but it affects every run, including the route tests. I'll move it to the file that already holds the assembly-level xunit settings, so it clearly belongs to the whole test assembly.